Applying changes in the game options editor updates the options but does not save the project, so edits can be lost. Its pages also list options that have no editing control, such as the game guid. Applied changes should be saved, and such options hidden.

The apply path ignores the options resource in the project watcher and then calls SetPreferences, but nothing writes the project afterwards. So a change persists only when something else saves. I want to call IDE.SaveProjectIncremental right after SetPreferences and while the resource is still ignored, so our own write is not picked up as an outside change. It should run before the _bCloseWindow branch, so it covers both apply and close.

PrefFeatureIsDisabled currently defers to the base and then to the OSX prefix rule. A preference whose GadgetType is neither children, nor a key in m_gadgetSetupFuncs, nor something SettingsGadgetFactory.FindGadgetType can build has nothing to render it. I'll return true for that case so it stays off its page. This needs m_gadgetSetupFuncs to be protected in SettingsTree. I'll guard against null Attributes. A test should check that the guid option is absent, that the new Linux image_path icon still shows, and that apply triggers a save.